Two item bugs need fixing. First, whether an item counts as one-only depends on whatever was looked up before it. After a one-only item such as "Player" is checked, spare parts like "Wire", "Lshoes" and "Machine package" are also treated as one-only, so they wrongly drop off the clay's list. Second, drawing in spare-parts mode takes items from the wrong pool. Spare-parts draws should yield spare parts.

In ChangeProp.toAllOne, the spare-part cases, "Lshoes" and "Machine package" never assign isAllOneNum, so they return whatever the field held before. Start resets it only once. After toAllOne("Player") sets it true, a later toAllOne("Wire") also returns true. That is why adding Player, then Wire and Lshoes to the bag keeps the last two off the clay's Panel/U list. I could add explicit false assignments to every case that lacks one. Resetting the field to false at the top of toAllOne is simpler, though, and covers any key that does not write it, including keys added later. The field's doc comment and the comments in Start, in the switch and before the return all describe the carry-over, so they need rewriting.

In PropR, the two draw branches use each other's pools: each takes its rarity filter and its fallback from the other's array. I will swap sspProp and sCareProp between the two branches, including in both catch fallbacks. The existing J28 test used setGL(false,false,false,true) for the rarity and BoxProp checks inside its loop. Probably that flag combination now means spare parts, so the loop should switch to the third flag. The tests should check three things: a draw after setGL(false,false,false,true) followed by RaP("s") is classed "Spare parts"; Player is absent from the clay's list; Wire and Lshoes are still on it.